The translator page keeps its third word list in a field called MeaningList, but that list holds each entry's pronunciation, which the page shows in italics under the word. The code even says so in a comment. The mismatch makes the parallel-list code confusing to read, and it misleads anyone using the public field, including the tests. Several loop and response variables also have meaningless names such as ggg. I want the names to say what the data is, with no change to what the page downloads, looks up or displays.

Today the page downloads three dash-separated word lists into CopticList, ArabicList and MeaningList. The doc comment says these three lists are parallel: a lookup finds an index in one list and reads the other two at that index. When results are built, the code takes the value at res[i / 2] from MeaningList and puts it in an italic label. The comment there says this is always the pronunciation, whichever direction was searched. So the field's name is wrong for its content. A reader has to trust the comment over the identifier, which is backwards. I want to rename the field to PronunciationList and update the doc comment that lists the three parallel lists.

The download code has its own naming problems. After the await, the value held in stringTask, stringTask2 and stringTask3 is a string, not a Task. The foreach variable in all three loops is ggg, which says nothing. I'll rename these to response, response2 and response3, and call the loop variable word. In the display code, the local Meaning is set to "" and then reassigned straight away. I'll fold that into one declaration named Pronunciation. The label that shows it, TraS, becomes PronunciationLabel. The other label, Pro, is still worth a look; I can't say from its name alone what role it plays, so I'll leave it alone here.

One thing I deliberately keep is the request path DataUrl + "/translate-meaning". It looks like a natural thing to rename along with the field, but the path is whatever the server answers to. Changing it on the client alone would make that download fail, and the catch block's alert would fire instead of loading data. The server-side name may be worth revisiting separately. Here the goal is clarity in this class without touching behaviour. The split on '-' and the rule that surrounding whitespace stays part of an entry remain as they are.

The field is public, so the rename is a breaking change for anything outside the class. The test that checks the loaded lists reads translator.MeaningList for its count and first element. It needs to use PronunciationList instead. I should also search the rest of the project for other references to MeaningList, such as bindings or other pages, since any I miss will stop the build. The guard before a search calls getData if any of the three lists is empty, and it must check the renamed list too. Otherwise it won't compile, and the empty-list reload logic would change.

For edge cases, the renames change no indices or counts. The lookup still indexes PronunciationList with the same res[i / 2] as before. If the pronunciation list is shorter than the others, it would throw exactly as it did under the old name. I'm not touching that here, because this work is about names, not list alignment.

The existing test already covers what matters. After loading, all three lists should have 45 entries. Index 0 should give "alwm", "جبنه" and "آلوم" across Coptic, Arabic and pronunciation. With the field renamed, that test is what shows the rename kept the data and its parallel alignment intact. Its expected values should stay the same. Only the member it reads changes.